On the "reason" page of the family-planning daily log, two of the options are stored with different capitalisation from what the user sees. "Lost Partner/ Partner Away/ Infrequent Sex" and "Afraid of Becoming Infertile" are saved in lowercase form. Saved values should match the displayed labels exactly.

The switch maps each selected label to Page4d_selectedvalueText and checks the matching radio button. Most cases store the label as it appears. For example, the "Relocation" case matches on that exact text, though what it stores still needs a look. Two cases differ. "Lost Partner/ Partner Away/ Infrequent Sex" stores "Lost partner/ partner away/ infrequent sex", and "Afraid of Becoming Infertile" stores "Afraid of becoming infertile". Anything downstream that compares the stored text against the label, or restores the radio state from it, probably fails for those two. I'll make each stored string equal to its case label rather than lowercase the others, because the labels are what the rest of the page uses.

Before deciding, I still need to check whether any existing saved records, reports or database lookups depend on the lowercase forms. A test should select each radio option and assert that the stored value equals its case label, covering vradiobutt4 and vradiobutt6 in particular.